The floor-handling code compares against a bare literal 4 for the number of floors. The scale-bar check and the page-to-floor range check both do this. The count should live in one named place, so changing the number of floors doesn't mean hunting down scattered magic numbers.

Right now the scale-bar code skips setting TheMapScale's ScaleFactor and PixelFactor when SelectedFloor equals 4, which the comment calls the four-floor view. Separately, the page-to-floor conversion returns ALL_FLOORS for page 5 and throws a TELLERAError with ERROR_RANGE when the page is below 1 or above 4. Both 4s mean the same thing, the floor count, but nothing ties them together. Other places in the project are being moved from literals to named constants in the same way, for example the flash-tick intervals and the opacity value. So I'll use a floor-count constant here, MAX_FLOORS, and probably define it near ALL_FLOORS if it doesn't already exist.

Behaviour has to stay identical, which means MAX_FLOORS must equal 4. The page == 5 check for ALL_FLOORS still sits as a literal. It probably relates to MAX_FLOORS + 1, but I'll leave it alone rather than guess. Settings.FloorScale and Settings.PixelScale are indexed by SelectedFloor, so their sizes still need a look to confirm they match the floor count. A test should pin down three things: pages 1 through 4 convert without error, 0 and 6 raise ERROR_RANGE, and floor 4 sets no scale factors.